When App resets a user with -once and an id, it is meant to skip the reset later if that id has already been handled. Today the reset never records the id, so App has nothing to check and the reset can run again at every start. The reset should store the id it was given under the user's Obrotro registry key when it finishes. The cleanup tests should confirm this after a real reset that runs while the client is running.

Cleanup.Cleanup stops the client and uninstalls the subscribed apps. It then clears files, file types, caches, the receiver settings and the ICA configuration, notifies the shell and, when asked, restarts self-service. None of these steps look at -once. App checks for a recorded id, so I need one more step that writes it. I'll add it as a RunBlock after the shell notification and before the restart. That way it is traced like the other steps, and the id is written only once the cleanup work is done.

Cleanup takes only perMachine and restart. Adding a parameter would mean changing every caller, including App, so instead I read Environment.GetCommandLineArgs and look for "-once". When the flag is there, I open HKCU Software\Obrotro with CreateSubKey and set ReceiverCleanUpId to the next argument. When the flag is absent, nothing is written. If -once is the last argument, args[onceIndex + 1] throws. That probably surfaces as a failure of this one step rather than of the whole reset, but I still need to check how RunBlock handles exceptions. The value goes under CurrentUser even when perMachine is set, which matches how App checks per user. That part needs a look on the App side.

For the test, Reset in CleanupJobTests gets an optional once argument. When it is given, the csharp command line gets "-- -once" and the id, so the script process sees it in its own arguments. The existing per-user reset test passes "id1" and then asserts that ReceiverCleanUpId under Software\Obrotro reads "id1". It still checks that the client stopped and the apps are gone. Calls without once keep their old command line.